The polyline drawing helper in the GeoCAD command code is cluttered in a few spots. Some locals exist only to be assigned once and then passed on. One index variable is named `num`, which hides its meaning. This makes the start-up, completion and redo paths harder to read and review than they need to be. Clean these spots up so the intent reads directly. Drawing, completion posting and redo replay must behave exactly as they do now.

Both start methods call CreateCanvas(false), store the result in a local named defaultCanvas, and then immediately copy it into _defaultCanvas. The local is never used again, so I can assign straight to the field. The completion path is similar. After trimming the last vertex and calling Update, it copies _currentPolyline into a local, wraps Send in an explicit SendOrPostCallback local, and then calls SynchronizationContext.Current.Post with both. Passing the method group Send and _currentPolyline directly gives the same delegate type and the same state object.

The one subtlety is timing. Post runs its callback later, after Dispose, as the existing comment says. The state argument is still evaluated when Post is called, so passing the field directly captures the same object reference the local held. I keep the comment because it explains why Post is used and not a direct call. If Dispose cleared _currentPolyline, the callback would still receive the reference taken at the call, so nothing changes.

In redo, num holds CommandEvents.Count - 1 and is used for the empty check, the indexer and RemoveAt. I rename it to last so the last-in first-out intent matches the comment. The -1 comparison and the rest of the replay, including the temporary Project.MousePosition swap, stay untouched. I am not pulling the index logic into a helper or changing the empty check to a Count test, because that goes beyond a tidy-up.

All of this is behaviour-preserving. A test should confirm that finishing a polyline still posts Send with the trimmed polyline after the handler returns. It should also confirm that redo on an empty list does nothing, and that redo on a non-empty list replays and removes the most recent event.